Building the AxNxConfigGUILib ActiveX wrapper classes produces compiler warnings. Three empty catch blocks declare an exception variable that nothing ever reads. We want these wrappers to compile without those unused-variable warnings, and the same cleanup applied to every sibling wrapper file, so that real warnings are not lost in the noise.

In this wrapper there are three try blocks with empty catch blocks. The first creates the AxHost.ConnectionPointCookie for the _IConfFormEvents sink. The second calls cookie.Disconnect(). The third casts GetOcx() to nxSetupInterfaceLib.ISubCtrl. Each one catches Exception into a variable e, and since the catch body is empty, e is never referenced. The C# compiler reports a warning for a declared local that is never used. Three files that change together with this one have the same structure and the same three warnings.

The narrowest fix is to drop the variable name and keep catch (Exception). That clears the warning and catches exactly what the code catches now. A bare catch would clear the warning too, but it also catches non-Exception throws, so the behaviour would not match the current code. I am also not changing the decision to swallow these errors, because callers may depend on ocx staying null when GetOcx fails. No runtime behaviour changes, so a clean build with no unused-variable warnings for these files is the check.